The Narrow and UncheckedNarrow helpers for GreeterHome check whether the incoming CORBA object already is a GreeterHome by first casting it to object. The cast is redundant clutter in the generated sample code and should go, with the type test kept exactly as it is.

Both helpers return null for a null argument and otherwise test whether obj already implements GreeterHome, returning it directly if so. The test is written as ( (object) obj ) is GreeterHome. Since obj is a reference type, the is operator already checks its runtime type, so the upcast to object adds nothing except noise. I plan to write obj is GreeterHome in both places. That keeps the same semantics, including the null case, which is handled earlier anyway, and it leaves the later branches untouched: the _Is_A( Id() ) check and the construction of _GreeterHomeStub with the ObjectImpl delegate.

The same pattern probably appears in other generated helper classes in the sample, so they likely need the same cleanup to stay consistent. Whatever generates these helpers probably needs a look too. A test should confirm that passing an existing GreeterHome returns the same instance and that passing null returns null from both Narrow and UncheckedNarrow.